Three small bugs in the geometry selection UI. Previews leak memory because the old image is cleared but never freed when the user selects another node. The object count also counts filter groups rather than the elements with an object type. The category grouping passes the category property twice when building its node tree. All three should be fixed.

When a node is selected, the handler sets picPreview.Image to null but never disposes the image it held, so every preview change leaks GDI resources until finalization. I'll hold the old image in a local, clear the control first, then dispose it. Clearing before disposing matters, because the PictureBox must not paint a disposed image. The null check covers the first selection, when there's nothing to free.

In the loop over SelectionFilterData, objectCnt goes up once per data node before the elements are looked at. That is wrong when a node holds many elements or none with an object type. I'll move the increment inside the GetObjectType() != null branch, so it counts exactly the elements whose parameters get gathered. Anything that uses objectCnt afterward, such as a "multiple objects" decision, probably needs a look to make sure the new meaning fits. For "CategoryPropertyGroup", AddNewNode receives CategoryProperty twice and probably builds a repeated category level. The call should end at FamilyProperty. Tests should pin down the count for mixed element lists and the tree depth for category grouping.